The device-settings read and write routines pass a bare `0` as the port argument for settings that apply to the whole device. These are the audio encode parameters, the VBR switch, the RTMP server IP and app name, and the RTSP server IP. Right next to them, per-port values are set in loops over `i`, so the `0` reads as "port 0 only". That invites someone to "fix" it into a loop or to misread which settings are per-port. The goal is to make the intent obvious at each call site, with the values sent to the device staying exactly as they are.

Today, when `conn.m_twowayEncodeCfg` is present, the read path calls `getAEncodeParam` and `getVBREnable` with a literal `0`, then loops `i` from 0 while below 4 to pull per-port encode and offset values. The write path mirrors this with `setAEncodeParam`, `setVBREnable` and a similar loop. The RTMP block calls `getRtmpSvrIP`/`setRtmpSvrIP` and `getRtmpAppName`/`setRtmpAppName` with `0`, and the RTSP block calls `getRtspSvrIP`/`setRtspSvrIP` with `0`. `getRtmpPlayURL` and `setRtmpPlayURL` take no port at all. All of these `0`s are one value shared by the whole device, but they look identical to the per-port index used a few lines away.

The real problem is readability. The API wants a port number even for settings that probably don't depend on it, and a literal `0` hides that. I want a single named value, `WHATEVER_PORT`, used at every one of these call sites, so a reader sees that the port is irrelevant here rather than deliberately chosen. Before relying on it, I need to check that this constant is declared in this file or class and that it equals `0`. If it doesn't exist yet, it has to be added with that value. The output must be byte-for-byte the same requests to the device. I can't assume the firmware truly ignores the port, so only `0` keeps behaviour unchanged.

I could instead add port-less overloads on the two-way config classes, as `getRtmpPlayURL` already has. That would read more cleanly, but it means changing those classes and every other caller. That is a larger surface than a naming fix justifies. A named constant stays local, keeps the existing signatures, and can later be swapped for overloads if that becomes worthwhile.

Consistency matters most. Every get in the read routine must be paired with the matching set in the write routine, using the same constant. Otherwise a round trip could read one slot and write another. The per-port loops keep using `i` and are left alone. So is the existing behaviour where an exception inside the encode try block skips the remaining loop iterations. I'm only touching the port arguments, not the control flow. The port-less play-URL calls also stay as they are.

For verification, a test with a stubbed connection should record the port argument passed to each of the ten device-wide calls across read and write, and assert it is `0`. That pins down that naming the value didn't change it. A second check should do a read followed by a write and confirm the same RTMP and RTSP addresses, app name, audio parameters and VBR flag come back unchanged. It should also confirm the per-port loop still sees indices 0 through 3.